After refreshing active trips, the view model raises a change notification for ShowNoTripsAvailable unconditionally, even though the trip list and the end of the refresh already notify it. This extra notification is redundant and makes it unclear where the property is really kept in sync. Each notification should come from a change that actually affects it.

Right now RefreshActiveTrips sets IsRefreshing to true, awaits tripHandler.GetActiveTrips(App.MDTClient), and updates the trip list inside a dispatched block. Then, before logging the "RefreshActiveTrips" event with response.ErrorMessage, it calls NotifyPropertyChanged(nameof(ShowNoTripsAvailable)) unconditionally. The comment says IsRefreshing has a private setter and raises no notification, so ShowNoTripsAvailable is notified by hand once refreshing is false again. The list should notify it itself when it changes, through a collection-changed handler (TripModels_OnCollectionChanged), so the trailing call is a blanket extra notification that duplicates both paths.

I drop the trailing call and rewrite the comment so it names the two real sources: the hand-made notification when IsRefreshing returns to false, and the collection-changed handler for list changes. I keep the manual notification tied to IsRefreshing, because that setter still raises nothing on its own. I still need to confirm the handler is subscribed to the current collection, including after any replacement, so that an empty result still updates the view. A test should check that ShowNoTripsAvailable changes when the list empties or fills and when refreshing ends, including when the response carries an error.